The unicorn's hoof sound in the Sternensuche scene should come from its real walk animation and should never overlap itself. It should play only once at a time, and never while the unicorn is hidden. Today the test calls the sound method directly, so it does not prove that real gameplay behaves this way.

The current test fetches the EinhornBehavior component and calls playWalkAudio twice in a row. It then signals tracking lost on the scene and calls the method again. That only exercises the method itself. Nothing in the test links the hoof sound to the walk animation. The example scene setup is changing so that the "walk3" clip fires playWalkAudio through an AnimationEvent at time 0.5. That means the sound is now driven by the animation, and the test should drive it the same way.

I'll rewrite the test to act like a player. It sets the clip length to 10, taps the screen at (384, 500), waits 3 seconds, and expects exactly one "sound hufe (Einhorn)". This covers the case where the event fires again while a long clip is still playing. After 8 more seconds, which is past the clip length, it disables the renderer and plays "walk3". It waits 2 seconds and asserts that the animation really is playing. The count must still be 1, because a hidden unicorn must not make sound. EinhornBehavior probably needs to check visibility and whether audio is already playing before it starts the sound, and that still needs a look.